When SessionStorage is "nosql" and the NoSqlCache is configured as memory, the container registers no user session storage and no session storage. Anything that needs sessions fails to resolve. In this setup, sessions should be kept in the memory of the process, so the host works without an external cache.

In the "nosql" branch of the session storage registration, the code parses NoSqlCacheConfiguration from SystemSettings:NoSqlCache. When CacheType is Memory, it skips everything with `continue`, and the comment says a memory cache registers nothing here. Every other cache type is guarded by GuardNoSqlCacheManager and gets the NoSql storages. So a memory setup leaves IUserSessionStorage and ISessionStorage unregistered. The current test even asserts that IUserSessionStorage is missing.

My fix keeps the early `continue`, so the NoSql guard still doesn't run for memory. Before it, I register MemoryUserSessionStorage and MemorySessionStorage as single instances. Both wrap the web core's memory storages under this host's interfaces. The user one casts to this host's UserSession and reports CacheType Memory. The singleton lifetime matters, because a scoped or transient registration would lose sessions between requests.

The test should resolve both interfaces to the memory types. It should also check that the SQLite cache storage and the SqlSessionExpirationMonitor are still registered.